The line-item classes in this namespace have opaque names such as Gql, GPy, GKo, GPo, GMG, GPe, GKK and GMM. That makes the code hard to follow and to maintain. Each class should carry the name of the QuickBooks element it models, with no change in behaviour.

GqG is the shared base for the standard item lines. It derives from Gql, which is the generic item line that the node list stores in gR. GqG hides two of Gql's members with its own fields, W and j, and its doc comments refer to the hidden Gql.W and Gql.j. Gql is already used as the item line in the node parsing, so it should be named ItemLine. GqG's base clause and those comments need to follow, so that the hiding explanation still names the right type.

The classes already pass their element names to V, for example "SalesOrderLine", "InvoiceLine", "PurchaseOrderLine", "CreditMemoLine", "SalesReceiptLine" and "PriceLevelPerItem". I will use those strings as the class names. That is clearer than inventing new ones. Casts such as ((Gql)this).o in the InitializeFields methods, and ((GPo)T.A()[index]) in the accessors, must be renamed along with the classes. Other references across the project still need a search.

GqG itself keeps its name for now. This is a pure rename. A test should confirm that the build succeeds and that parsing and field order are unchanged.